In the play-test setup for the home screen's daily quest panel, the countdown text sits straight under the panel root. The real panel has a refresh button that holds the countdown, and it carries its refresh behaviour. The test scene should build that button with the countdown inside it, so tests match the real layout and can press refresh.

Right now the quests scene builds the daily quest panel prefab as the questList with the DailyReward row first, then timerText made directly on the root, then closeButton. In the real prefab the countdown belongs to a refresh button, so anything that looks it up by path, or presses refresh, finds a layout that isn't there. I'll create a "refreshButton" button on the root and give it the refreshButton component. Then I'll make timerText a child of that button and still assign it to m.timerText, so HomeScreenManager keeps writing the countdown to the same Text. I'm not wiring an onClick in Make.Button. The refreshButton component probably handles its own press, but I need to check that.

The test that reads the countdown must change its lookup to Panel + "/refreshButton/timerText". It should still check that the shown time is within 3 seconds of one second past the next UTC midnight. The class summary comment also needs to say the refresh button holds the countdown.